The automatic schedule optimiser for the maturita exam has three problems. Room swaps between two student answers exchange the internal room identifier but leave the displayed room number unchanged, and they seem to update the wrong room lists. The random choice of an answer to swap never picks the last answer in the list. The final validation checks whether committees or rooms overlap using twice the preparation time instead of preparation plus answer time, so real clashes can go unreported or false ones appear. Swaps should stay consistent, every answer should be eligible, and validation should use the real durations.

In the optimisation loop, the swap candidate `Vymen` comes from `Odpovede[rnd.Next(Odpovede.Count - 1)]`. `Random.Next(n)` returns values from 0 up to n−1, so the last answer can never be chosen. That is an off-by-one error that skews the search. Passing `Odpovede.Count` covers the whole list. The list is probably never empty at that point, because the surrounding loop relies on having answers, but I should confirm that. With a single answer the old code called `Next(0)`, which always returns 0. The new call returns index 0 as well.

The room swap routine exchanges `zaco.ucebnaID` with `vymen.ucebnaID` through a temporary variable, and nothing else. Each answer also carries `UcebnaCislo`, which is probably what the output prints. After a swap, an answer would report its new room ID with its old room number. I'll exchange `UcebnaCislo` the same way, right after the IDs, so the two fields stay in step.

The same routine then looks up per-room lists in `Ucebne` through `UcebneID2Por`, and it does this after the IDs have already been exchanged. `Vymen_ucebna` is read using `vymen.ucebnaID`, which at that moment holds the room `zaco` used to be in. `Zaco_ucebna` has the mirror-image problem. The indices `Vymen_index` and `Zaco_index` are then computed by scanning those lists, probably looking for each answer in its previous room. So the scan almost certainly happens in the wrong list. It either misses the answer or patches the wrong entries. I could move the lookups above the exchange. I prefer to keep the order and read each list through the other object's current ID, because after the exchange `zaco.ucebnaID` is vymen's old room and the other way round. When both answers are in the same room, both lists resolve to the same list either way, so nothing changes there. I still need to read the rest of the routine to make sure it puts each answer into the right list after the swap.

The validation near the end builds `TimeInterval` objects from `oi.DlzkaPripravy + oi.DlzkaPripravy`, adding `KomisiePauza` in the outer check. Preparation time is being counted twice, and the answer duration is missing. I'll replace the second term with `DlzkaOdpovede` in all eight interval constructions. That covers both branches: one committee in two rooms, and two committees in one room. The nesting stays as it is. The outer interval includes the pause and the inner one does not, so the error text about simultaneous examining still fires only on a true overlap of the exam time itself. Whatever the outer-only case reports stays unchanged.

There is one asymmetry left in the same-room branch. One interval is wrapped in parentheses and the other is not. That is only cosmetic, so I'll leave the structure alone and fix just the terms.

For tests, I want a swap of two answers in different rooms to check four things. Both `ucebnaID` and `UcebnaCislo` are exchanged. Each answer appears in exactly one room list, the one matching its new ID. No list keeps a stale entry. A same-room swap should leave the lists unchanged. For validation, I need a committee case where preparation plus answer overlaps but twice the preparation does not, and the reverse case. Both should be reported correctly. Finally, a seeded random generator over a small list should show that the last index can be chosen.